When a terminal is configured for serial connection and the configured port cannot be opened, Connect should end promptly with a TimException whose ResultCode is ApiConnectFailTerminal. It should not hang or fail in some other way, so callers can handle it like any other failed connect.

The serial path needs a test that pins what happens when the port does not open. I build a terminal through TestTerminal.New with ConnectionMode SERIAL, a SerialPort path that cannot exist ("/dev/no-such-port") and LogDir set to the temp path, then call Connect. The risk is probably a connect that blocks or retries forever, or one that surfaces a raw I/O error, so I run it inside Task.Run and require it to finish within 20000 ms before I look at the result.

The test asserts three things: that Connect finishes within the wait, that a TimException is thrown, and that its ResultCode is ApiConnectFailTerminal, the same code a TCP connect to a closed port yields elsewhere. The serial endpoint itself still needs a look to make sure it maps the open failure to that code. If Connect does not end, the wait assertion fails with "Connect did not end" and no exception assertion is reached.